Two things go wrong around the start and middle of a round. If the network drops while the interstitial ad is still loading, the ad never loads or closes and the player is left on the main menu instead of entering the round. And when the player's blast goes off, party men caught in it are not handled like zombies; those that have no venue yet hit a script error when play resumes. The round should always start, and the blast should leave venue-less party men idle.

Today the Advertisement component only moves on to scene 1 when the interstitial is closed. A load that fails, for example because connectivity goes away after the reachability check, fires no close, so nothing loads the round. I want the failed-load event to take the same path as a close rather than adding a separate timeout, because the close handler already does the right thing. In RoundTests I add a case that waits until _interstitial exists, turns the network off, and expects level 1 shortly after. What Host.Start's flag controls still needs a look, but the existing cases suggest it decides whether an ad is attempted.

For the blast, PartyMan's explosion prepares only zombies among the colliders it finds. Party men should be prepared too. Once they are, ResumeFromExplosion calls SetTarget with _target, which is null for a party man that has not been given a venue, so I guard that call and let such a man just stand with his agent re-enabled. The test asserts that "Script error" does not appear in the output during the second after the resume. GameTest must also clear GameController._currentLocal, so a venue left from an earlier round does not hide this case.

In the round test I move the check that a tap on AndroidPlayer.Hit kills zombies[0] to after the blast, so that zombie is still around while the blast runs and hitting still works once play resumes. I fetch controller._player again first, since the player object may not be the same after the blast. The kill count and the player's survival are checked as before.